The game-finish handling code that stores the best warp record and reports a saved score no longer lines up with the current player and message-box types. It still uses the old member names on the best-warp record and an old message-box button type, so it does not build against the rest of the project. It needs to use the current names while keeping the same behaviour. Code on the success path of sending the result also needs a simple way to call ClearInfo with no argument, so the saved result is discarded once the server has accepted it.

Right now, after `Global.Player.GameFinishUpdate(res_finish)`, this code compares `m_BestWarpInfo.BossRankRecord.GetSafty()` to `res_finish.GetScore`. When the new score is strictly greater, it writes six values into the record: boss ID, enemy ID, score, combo, destroyed-boss count and stage level. It then shows `MSG_SavedScore` with `MessageType.OK_ONLY`. The rest of the project has moved to other names. For example, the mode-select screen now checks `m_BestWarpInfo.goldSafeInt.GetSafty() > 0` for "has a warp record" and passes `m_BestWarpInfo.useCoupon.GetSafty()` to `FindBossAppearData`. So the old identifiers here probably no longer resolve.

I will map the fields to the current ones. The score goes to `goldSafeInt` and is also the value compared. BossID goes to `useCoupon`, EnemyID to `haveCoupon`, combo to `continueCnt`, DestroyBossCount to `maxCoupon`, and StageLevel to `remainCoupon`. It is unclear why these names were chosen. The score and boss-level mappings match how the mode-select code reads them. The other four still need a look at whoever reads them, to confirm I am not swapping two fields. The message-box call switches to `OK_MODE`. I should check that this enum member exists and gives the same single-confirm box, because `OnMsgBox` stays the callback.

For clearing, there is already `ClearInfo(bool isDeleteKey)`. Success callers want the "delete the stored key too" behaviour. I will add a no-argument overload that forwards `true`. I am not changing the existing signature, because other paths may still pass `false` on purpose. The overload keeps success call sites short and states the intent: the result was sent, so drop the saved copy.

The comparison stays strict, so an equal score does not overwrite the record. The HellMode max-level update also stays as it is. Tests should pin down four things. A higher score updates all six fields from the right sources. An equal or lower score leaves them untouched. The saved-score message still appears and routes to `OnMsgBox`. Calling `ClearInfo()` behaves exactly like `ClearInfo(true)`.